In the exercise form, search highlighting fails under Mono. The cyan background should mark each whole-word hit of the text in the search box, and the first hit of each wrong item. Under Mono the highlight misses the matches. It should mark the same words as it does on Windows.

The highlight loop calls RTB.Find with RichTextBoxFinds.WholeWord, takes the returned position, and then calls ColoraSfondo on the current selection before setting SelectionLength to 0. This works only because Find on Windows leaves the hit selected. Mono's RichTextBox returns the position but probably does not move the selection, so the colour lands on whatever was selected before, or on nothing at all. The fix is to select the hit explicitly with RTB.Select(pos, Len(...)) before colouring. That keeps Find for the search itself, so the whole-word behaviour stays the same, and it also works on Windows, where selecting again is harmless. I prefer this over writing a second search by hand.

There are two places to change. In the txtTrova loop, the code already exits when pos = -1, so selecting afterwards is safe. The PaSba loop has no such exit. There I guard the Select with pos <> -1, so a miss never calls Select with -1, and on a miss ColoraSfondo still runs on whatever the selection is, as before. A test under Mono should check that only the matched words get the cyan background.